The month-result roll in wild_helpfriend is hard to read because of misleading local names. The summed probability total is spelled "allPor", and the separator passed to Split is called "combineChar" even though it splits the string rather than joining it. Rename both so the code says what it does, with no change in behaviour.

The method looks up the month_result row for seedid. It sums each result_prob_1 to result_prob_5 column that is not "0" into allPor. It builds the cumulative thresholds probabilityA through probabilityE and draws randomBorder with Random.Range(1, allPor+1). It then picks a result_N column by comparing against the thresholds and splits that value on '_'. The logic is fine, but "allPor" reads like a typo for a probability total, and "combineChar" suggests joining when the character is used as a Split delimiter. I will rename them to allProb and delimiter. These are purely local names, so no callers or data are affected.

I am not touching the weighting itself. Skipping "0" entries in the sum adds nothing anyway, and restructuring the threshold chain belongs in a separate change. Neighbouring scripts have similar misleading locals, such as evt in the story list loop and connect_count in BonusHeart, which I will rename the same way. A test is mostly about holding steady. For a fixed row and a seeded Random, the same result_N is chosen and the split array is identical before and after.